This report file no longer compiles. It imports several namespaces that the project no longer provides (Constants, AppObjects, CommonWinMsg, CorpLib, nsCashInventoryRatings, nsReports). Its calls to the main-GUI thread helper use a short MDI.MDI path that no longer resolves cleanly. It also calls the revenue summary query under a name that is gone. As a result, the sales summary and related reports cannot be built. The file should build again against the current libraries, with the reports producing the same tables, colours and totals as before.

The file runs its control-reading and table-filling work through MDI.MDI.MainGuiThreadSafeExecution, once in each of the report builders and in the parameter-filling block. The summary builder gets its totals table from CalrenixAuto_GetTableSumarTrzieb(granularity, startDate, endDate, bDph). It reads that table by position: column 0 is the invoice type, 1 the period key, and 2, 3 and 4 are material, labour and total. The using block still lists Constants, AppObjects, CommonWinMsg, CorpLib, nsCashInventoryRatings and nsReports. Sibling files are already dropping the same kind of dead imports and moving from AppObjects.Access to nsAppObjects.Access, so these namespaces are probably gone project-wide.

I will remove those six imports and keep nsMetaObjects, nsMetaComponents, nsInterfaces, nsCommon, nsStockReportServices and nsComponents. Once the imports change, the bare MDI.MDI path depends on how C# resolves the first MDI segment, and that is fragile. I will write nsCommon.MDI.MDI.MainGuiThreadSafeExecution in full instead of adding another using. The full path pins the class exactly and can't be captured by some other MDI name in scope. I will make this change at every call site in the file, not just some of them, so there is no mixed resolution. I will also point the totals call at CaldeRex_GetTableSumarTrzieb. That method probably lives in another part of the nsMetaApp partial class, and I still need to confirm it exists there with the same four parameters.

The main risk is the positional read. The renamed query has to return the same column order, otherwise material, labour and totals shift silently with no error. I need to check that before trusting the output. After the edit, a full build has to succeed with no unresolved names in this file. Beyond that, a run of the sales summary over a fixed date range, for each granularity and with and without DPH, should give the same rows, period keys and sums as before. It should also colour invoice types the same way, since AllInvoiceTypeStrings is still filled right after the query.